The display-property update methods on ConnectionProperties (UpdateAllDisplayPropertyValue, UpdateDisplayPropertyValue and UpdateDisplayPropertyValueCopy) do not reliably accept the connection objects that the drawing's HyDraw system holds. Their parameter is declared as a bare `Connection`, so which type it means depends on the imports in scope. That name can be ambiguous or bind to the wrong type. These methods should take the HyDraw system's connection, so that callers and tests can pass items straight from the active system.

Today each of these methods declares `oConnectionData As Connection` and leaves the compiler to resolve `Connection` through the file's imports. The objects manager keeps each drawing's connections as `HyDrawSystem.Connection`, keyed by the polyline handle, and hands them out through `GetItembyID`. Connections that reach these update methods can therefore come from that system. If another imported namespace also exposes a `Connection`, the bare name is either an ambiguity error or the wrong type, and passing a system item fails. Which namespace clashes still needs a look, but the fix doesn't depend on it. I qualify the parameter as `HyDrawSystem.Connection` in the signatures of UpdateAllDisplayPropertyValue, UpdateDisplayPropertyValue and UpdateDisplayPropertyValueCopy. I could instead drop or alias an import, but other code in the partial class probably relies on those imports, so that is riskier. The explicit name is local and self-documenting.

ConnectionProperties is a partial class. The other part declares its own two-argument UpdateDisplayPropertyValue and UpdateDisplayPropertyValueCopy overloads with the same bare `Connection`, and they get the same qualification so all overloads agree. Method bodies stay as they are. That includes the flow where UpdateDisplayPropertyValue updates the symbol, then looks up the partner with FindMatchingHandle and updates it only when its ObjectId is not null. A test should fetch a connection through `ActiveHydrawSystem.GetItembyID` after `UpdateActiveHyDrawSystem`. It should pass that object to both the PropertySpec and the two-argument overloads and check that the symbol's display text is rebuilt.